The view-definition code no longer builds against the updated PostgreSQL parser library. Its namespace has moved, and the call that builds a CREATE VIEW statement from an analyzed definition now takes a differently named argument. I want this code compiling against the new parser again, with the same behaviour: real views are scripted as normal views, and the throwaway validation view is built as before.

Three call sites pass hasIntegerIdColumnAlias to visitor.BuildCreateStatement. The method that returns a view's definition and the one that returns the rewritten SQL tuple both pass false. The validation path passes true when it creates the throwaway view, which it does inside a transaction so a failed check can be rolled back. The parser now sits in the PostgreSqlParser namespace, and its BuildCreateStatement names that flag temporary. The old named argument no longer binds.

The least risky fix keeps each call site's existing true or false and only renames the argument to temporary. That gives false for the two real views and true for tempViewName. I am keeping named arguments rather than positional ones so an unlabelled boolean cannot be misread. I still need to check whether temporary: true produces the same statement that the integer id alias flag used to, for example whether it emits CREATE TEMP VIEW. If it does, the rollback-based cleanup still works, but I should confirm that the temp view name needs no schema qualification. Other files that import the old namespace also need their using line updated. A test should confirm that the scripted definition of a real view is not temporary and that validation still rejects a bad view without leaving anything behind.